Three engine behaviours are suspected of being wrong and have no tests to catch them. A tile map whose tiles are taller or shorter than they are wide should pick field-of-view rows by tile height, not by tile width. A saved and reloaded field of view should still block sight along the vertical axis, so that a wall hides what lies behind it. A collision check against an object nested under a moved parent should hit it, and report it, at its world position rather than its local one. Each needs a regression test.

Today the tile map test only uses square tiles. It moves `TileFovPosition`, calls `CalculateFov`, and waits until three tiles are drawn. With square tiles, a conversion that divides the vertical coordinate by `TileWidth` cannot be told apart from one that divides it by `TileHeight`. So I set `TileHeight` to 0.2 and place the viewer at a small vertical offset. The drawn count must stay at 3. `ConvertPositionToTileFovPosition(new Vector2(0.04f, 0.25f))` must give row 1. That only holds if rows are measured by height. The conversion code itself still needs a look to confirm which dimension it uses.

The save and load test has walls only along the x axis: a wall, a floor, glass, and a wall behind it. Nothing checks that blocking works vertically after the file round trip. I add walls at (0,1) and (0,2). The nearer wall should be visible exactly when the existing `seeWalls` setting says walls are seen. The wall behind it must never appear in the loaded visibility list. This covers any case where the save format or the shadowcasting treats columns differently from rows, and it costs almost nothing.

For collisions, every box in the current test sits directly under the scene root, so its local and world positions are the same. I put the box under a `TransformObject` at (0,4). I call `Update(0)` on the scene so the pending child is actually added and transforms are resolved. Then I check from just above it with distance 0 and with distance 1, and expect `Position` to be (2,4) both times. Checking both distances matters because the zero-distance path and the swept path are probably separate code, and either could read the local position. Afterwards I move the box back under the root and update again, so the rest of the test still sees the layout it expects.

This needs the scene graph to handle a child being removed from one parent and added to another across updates. That is why the matching core tests for removing pending children, and probably their fix, go in alongside this. If the collision code reports local positions today, it has to switch to world positions for both the hit test and the reported point. Fixing only one of the two would still leave the test failing at both distances.